The nail salon star-award code passes its star count and score to the star signal through a local with a vague name, `num`, which makes it hard to read beside the score. It should be named for what it holds, consistent with the makeup controller's naming. Behaviour must not change.

In `AddScore`, two locals feed `generateStarSingal.Dispatch`: `num`, the star count, and `Score`. They start at 3 and 35. When `(button.Data.sort_index-1) % 3 == 0`, both branches of the `recordStateModel.GetInt(CocoSceneID.NailSalon.ToString())` check assign the star count again, always to 3. The score becomes 35 when the record is 0 and 25 otherwise. The name `num` doesn't say which of the two dispatched values it is. The makeup controller already calls the same quantity `starNum`, so I'm adopting that name here rather than inventing another one like `stars`. The same clean-up probably touches other controllers' temporaries (`temp`, `tmp`, `v1`, `key1`).

This is a rename only. I'm leaving the values, the condition and the dispatch argument order exactly as they are. Every assignment and the dispatch call have to move to the new name together, or the method won't compile. A test, or a quick check in the scene, should confirm that a return visit on a qualifying `sort_index` still dispatches 3 and 25, and a first visit still dispatches 3 and 35.